The WPF renderer view models keep duplicate copies of their children: expanders keep a separate header list, and complex containers keep per-column lists next to their full item list. Containers should keep only one list of children in add order, so the model stays simpler and easier to maintain.

Right now ExpanderUIItem.AddItem puts every item into column 0 and, when showInHeader is true, also adds it to HeaderItems. ComplexUIItem.Create counts columns from the fields' Column metadata and pre-fills ItemColumns. AddItem then grows ItemColumns as needed and appends each item to its slot as well as to AllItems. So every child is kept at least twice. I am dropping HeaderItems and ItemColumns and keeping AllItems as the single list. I am keeping the AddItem signatures, including the column and showInHeader parameters, which become unused, so existing callers still compile.

Other code probably still binds to ItemColumns or HeaderItems. The toolbar left/right slots (0 and 2) and the expander header templates need a look, and they must switch to AllItems or be reworked. Create now builds only the container, and fields are added afterwards. A test should check that AddItem with any column value or showInHeader flag appends exactly once to AllItems, in order, and sets Parent.